The test of the extra menu proves a Drunk quantity survives Save and reopen only for a menu that has already been reopened. A freshly opened menu goes untested. A fresh menu should keep an Appel quantity issued before Drunk and show it one higher after reopening.

Right now this test opens the extra menu and records a consumed Krentenbol. It saves, waits for the Clinic, reopens, and asserts the consumed count reads 1. Only after that does it check that a quantity issued before Drunk is kept, and by then the menu has already been reopened once. The first, fresh menu never gets the same check. The mechanism in the existing comment probably applies to a new menu as well: moving to Drunk posts nothing, and Save writes only the consumed dishes. If so, the fresh case could lose the issued quantity without any test noticing.

I'll reuse the steps the later block already uses. Open Fluid registration via Nth, read the Appel row through Issued, then pass its increment group and move to the first Drunk before the Krentenbol step and Save. After ReopenExtraMenu, the assertion is that Appel's group 1 equals the earlier reading parsed as an int plus one. Parsing the earlier value instead of hard-coding it means the test does not depend on Appel's starting quantity. The later block stays as it is.